The file's header pulls in a pile of namespaces it no longer uses, such as the Dto, InboundDtos/OutboundDtos/ServerDtos, validation and security-registry namespaces. This adds noise, hides real dependencies and slows reading. Trim the imports to what the file actually needs, without changing behaviour.

Right now the file opens with a long list of using directives. Several look left over from earlier code: the Dto, InboundDtos, OutboundDtos and ServerDtos contract namespaces, Metadata.Validation, Generated.ObjectDescriptorClasses, the AccessSecurityRegistry and LayoutSecurityRegistry namespaces, and Objects.RuntimeLists. As far as I can tell, nothing in the body refers to types from them. The same clutter is in many sibling files under ZalneZa.Repository.Metadata.Objects, so I am cleaning them all in one sweep rather than using global usings or suppressing the IDE warning. Either of those would only hide the noise, not remove the false dependencies.

The risk is a type or extension method that resolves only through one of these namespaces. An extension method would break the build. An overload resolved through a different namespace could change behaviour without any error. So I keep every directive that is still referenced, including Bulk, Notifications and Common.Security, along with the "// custom use" comment, and I will check the compiler for unresolved names. No new test is needed. A clean build and the existing suite passing unchanged is the check.